UpdateManager keeps timers and delayed calls as two separate, almost identical record types, each with its own add, remove and per-frame tick code. Every fix to the bookkeeping (the removed flag, removing an item before calling it, the copy taken before iterating) has to be made twice, and the two copies have already drifted: one counts time up, the other counts down. I want timers and delayed calls to share one implementation. Nothing public should change: same methods and signatures, same firing times, same one-shot behaviour, same handling of removal during a frame.

Today a timer is a TimerHandler holding a handler, an interval, a tick count (-1 meaning until removed), an elapsed time and a removed flag. Each frame, Update adds deltaTime to time. Once time reaches interval, it subtracts interval and decrements a positive count. When the count hits zero it marks the timer removed and drops it from mTimers, then calls the handler. A delayed call is a DelayHandler with a handler or a dataHandler plus data, a remaining time and a removed flag. Update subtracts deltaTime, and once the time is at or below zero it marks the call removed, drops it from mDelays and calls whichever handler is set. mNextFrame reuses DelayHandler only for its dataHandler and data.

A delayed call is just a timer that fires once, so I want one type. I will add dataHandler and data to TimerHandler, delete DelayHandler, and give a delay interval = delay and count = 1. The add, remove and tick code then moves into three private static helpers that take the list to work on. The timer methods, the void DelayCall and RemoveDelayCall each shrink to a single call, and mNextFrame switches to the same type. I am keeping two lists, mTimers and mDelays, instead of merging them, because RemoveTimerHandler and RemoveDelayCall must each touch only their own kind. A handler registered as both a timer and a delay must not lose both when one is removed. The cleanup in the other managers follows the same pattern of folding a near-copy into one routine.

Firing time has to match. The old delay fires once the summed deltaTime makes delay minus the sum drop to zero or below. The new code fires once the sum reaches the interval. Those are the same condition. A zero delay still fires on the first Update, because 0 >= 0 holds even with a zero deltaTime. Rounding can differ very slightly between counting down and counting up, which I accept. Once a delay fires, the leftover time after subtracting the interval does not matter because the item is gone.

The order inside one tick must stay as it was: the item is marked removed and taken out of the list before its handler runs. A delayed handler that schedules itself again, or a timer on its last tick that re-adds itself, then gets a fresh entry, and that entry is not ticked this frame because the loop walks an array copy. The removed check also still skips items that an earlier handler in the same frame removed. In the shared tick the handler is called when it is set, and dataHandler with data otherwise. Timers always set handler, so their behaviour is unchanged. Removal still matches only handler, as before, so RemoveDelayCall never matches a data-handler delay, since its handler is null.

The next-frame loop body just needs its local array type changed. I should still check that it only reads dataHandler and data and never looks at the interval or count fields, which stay at their defaults there. The new fields go on a private class, so no caller outside this class should be affected.

Tests should cover the following. A delay fires exactly once, on the frame where accumulated deltaTime first reaches it. A zero delay fires on the first Update. A data delay receives its data. RemoveDelayCall before the deadline prevents the call. A timer with count n fires n times and is then gone. A -1 timer keeps firing. An item removed by another handler earlier in the same frame is skipped. A handler that re-adds itself while being called fires again on a later frame, not the same one.